The client code still uses the old names of the query library's operators and enums: InList, MoreEquals, LessEquals, and merge modes such as ObjectToClone. These names no longer fit the library's current API. The client should build against the current names, and every filter and merge should behave as it does now.

In this file, two criteria build an "in list" filter. The first matches the ICM service code against the icmCodes collected for the main service. The second excludes, or restricts to, the medical service IDs in existIds, and it passes true as the fourth Criterion argument. Both pass CriterionOperator.InList. The operator enum now calls this member In, so I rename it in both places. The LexemList of ConstOperand arrays stays as it is, and so do the extra flag and the paid-service filter. The comment says an empty code list still runs the query. The rename should not change that, but it still needs a check.

The same rename runs through the other client forms. The comparison operators become GreaterOrEqual and LessOrEqual. Entity-name calls move to _Entity. Several MergeFrom calls change to MergeOverwriteMode.Overwrite. Those merge changes may affect behaviour and deserve a separate look. A regression test should confirm that the code filter returns the same services as before, with and without excluded IDs.